The non-local-means denoise routine only partly respects its patch-radius constant `OFFSET`. The row stride is computed from it, but the buffer size, the pixel loops, the write-back index and the patch window all assume a one-pixel border. With the current value this happens to line up. Anyone who tries a different radius, though, gets a stride that no longer matches the allocation and the loops. The result is reads outside the buffer and wrong output. The routine should follow `OFFSET` everywhere, so the radius can be tuned safely, and results at the current setting should stay the same.

Right now the routine allocates `(w + 2) * (h + 2) * 4` bytes for the float copy. It walks source pixels from 1 to h and w, compares patches in `GetDifference` with offsets from -1 up to `OFFSET - 1`, and writes back at `(k - 1) * w + l - 1`. Only `stride` uses `w + 2 * OFFSET`. For the literal 1 and `OFFSET` to agree, `OFFSET` must be 1. If it is anything else, the stride stops matching both the allocated size and the hard-coded loop starts. `PrepareData` probably lays its padding out by `OFFSET` as well, and I still need to confirm that. A larger radius would therefore index past the allocation and compare misaligned patches.

My fix is to express every one of these in terms of `OFFSET`. The allocation becomes `(w + 2 * OFFSET) * (h + 2 * OFFSET) * sizeof(float)`, which also replaces the bare 4. The outer loops and both inner loops run from `OFFSET` to `h + OFFSET` and `w + OFFSET`. The write-back subtracts `OFFSET`. The patch window in `GetDifference` runs from `-OFFSET` to `OFFSET - 1`. That window is exactly 2·OFFSET wide, so its reads stay within the `OFFSET`-wide padding on every side. With `OFFSET` equal to 1 the arithmetic is identical to today's, so output should not change. I am not adding a separate radius parameter, because the existing constant already carries that meaning.

Alongside this I am tidying related code: dropping redundant `(void*)` and `IDisposable` casts, unused locals such as the `GetExpectedValue` results, and the literal -0.5f in favour of `Neuron._theta`. None of these should change behaviour. A test should run the denoiser on a small fixed image and check the bytes match the current output at the current `OFFSET`. A second test should build with a larger `OFFSET` and confirm it runs cleanly and writes every pixel of the w×h result.